When a reception document is created with lines, such as a repair order of type RAO, the lines are not saved under the header's document type and number. So the document does not read back with its lines. The lines are effectively orphaned, and the cleanup has to catch rows saved with an empty type. Lines of a newly created document should carry the same type and number that the header received, so that reading the document returns them. This matters for any reception document that has lines.

In the header-and-lines creation path, the method builds three line lists: `linhas`, `linhasGuia` and `linhasEncomenda`. It then inserts the header, which is where `numDoc` is first assigned. If `numDoc` comes back as 0 it throws. Otherwise it goes on to insert the lines, and per the existing comment it writes only the list that matches the header's level. The lists were filled before the number existed, so nothing gives their type and number fields the header's values. The lines are probably written with an empty type and no usable number. That would explain why the test cleanup also deletes guide lines whose `teGuia_Tipo` is empty.

I could move the line construction after the header insert, or thread the number into each line builder. Both mean reshaping code that works apart from this one gap. The smaller fix fits the point where the number becomes known. Right after the `numDoc == 0` check, I stamp every line in all three lists with `entidadeCabecalho.teDocumento_Tipo` and `numDoc`, each through its own pair of fields. I set all three lists even though only one is written. That keeps them consistent if the level-based selection changes, and it avoids picking a list by level in two places.

The failure case stays as it is. When the header insert fails, the throw happens before any stamping, so no line gets a zero number. The type comes from the entity that was actually inserted, not from the incoming model, so the lines match whatever the header ended up with.

The test should create an RAO document with two level-1 lines, "RA-OLEO" and "RA-FILTRO", using a series whose numerator is 600. It should assert that the returned document is number 601 and that each line reads as RAO/601 with its reference, in order. It needs its own fixtures: the document type, the series, an operator, a vehicle, and a company row if none exists. Cleanup must cover both the RAO type and the empty type for "RA-" references, so leftovers from the old behaviour do not interfere.